The batting hexagon UI script uses single-letter local names: `t` for each option triangle image and `a` for the aim rotation angle. These make the code hard to follow. They should become descriptive names, in line with the naming cleanup across the other UI list scripts, with no change in behaviour.

In UIGameplayBattingHexagon, the setup loop walks the Image components under uiBattingOptionIndicator. It adds each one to optionTriangles, records its localScale into triangleStartingScale, and afterwards removes the indicator's own Image from the list. Later, the aim direction is computed as 90 degrees plus the Atan2 of normalisedDirection's z and x, converted to degrees, and turned into a Z-axis Euler rotation. Both steps hold their values in one-letter variables, `t` and `a`. A reader has to work out that these are an option triangle and an angle in degrees.

I'm renaming them to optionTriangle and angle. These are purely local identifiers, so nothing outside these scopes references them and no other code needs touching. I have to check that neither new name clashes with an existing field or local in the same method. A test would only confirm the same results as before: the same optionTriangles contents, the same triangleStartingScale, and the same localRotation on uiBattingHexagonAim.